The settings dialog accepts a refresh interval of 0 ms. That is a meaningless timer interval. The dialog should refuse zero or negative values, report the field as not a positive number, stay open, and keep the stored RefreshTime unchanged. A UI test should cover this.

The fix itself goes in the config form's GetInt, which should also require value > 0, with the error text changed to match. The test is the harder part. It sets txtRefreshTime to "0", clicks OK, and must close the error message box that pops up. My test helper OnDialog<T> polls Application.OpenForms.OfType<T>().FirstOrDefault(). To catch the message box I would call it with T = Form. But frmConfig is itself a Form and is already open, so the helper would grab the config dialog instead of the message box.

A dedicated message-box helper is one option. I prefer an optional typeName argument that filters on form.GetType().Name. With Form as T and "MessageBoxForm" as the name, the helper matches only the message box. Probably that is the runtime's internal class name, and I still need to confirm it. Existing callers pass no name, so they behave as before. The test should assert that DialogResult stays None and that RefreshTime stays 20.